The Guid parameter of GetAllGoodsPackageLists is called "name", although it holds a package identifier. The same misnamed "name" parameter appears on the package and package-log getters. The names should match what they hold, so callers stop assuming a name search.

GetAllGoodsPackageLists takes a Guid called name. Its doc comment already calls it the package identifier. It always filters on c.PackageId == name, even when the value is Guid.Empty, then orders by Id descending before paging. So "name" is wrong twice: it is not a name, and it is not the list item's own Id but the owning package's Id. I'll call it packageId. That keeps it distinct from GetAllGoodsPackages and GetAllGoodsPackageLogs, where the parameter really is the row's own Id and Guid.Empty means no filter. Those two become id.

This is a rename only, so the filtering, the Guid.Empty handling and the ordering stay exactly as they are. The interface declarations in IGoodsPackageListService, IGoodsPackageService and IGoodsPackageLogService need the same names. The param tags in the doc comments need updating too. Any caller passing the argument by name, such as name:, would break, so that still needs a look across the project. Existing tests should pass unchanged.